When the player dies to an enemy while the joystick is still held, the respawned player does not respond to the joystick afterwards and cannot walk. A new life should come back at its start cell and move normally as soon as the stick is pushed again.

Today Host.Frames calls the per-frame action, the joystick Move, outside the frame and then calls SceneManager.RunFrame. After a "stick" command, EasyJoystick.MoveEnd and TouchUp also run outside any frame. If the player is destroyed and rebuilt mid-hold, the release and later moves probably reach the old, dead controller or leave the joystick state stale, so the new PlayerControler.Instance never moves. My approach is to have SceneManager.RunFrame take the input action and run it inside the frame, and to send the release through a frame as well. That way input is handled exactly as a real frame would handle it, rather than being patched on the player side. RunFrame needs the new optional parameter, and the joystick and player code where the stale state arises still needs a look.

The test turns the shield off and walks down. It taps ButtonBoom so the blast on the door lets an enemy out at (5,1), then holds the stick down so the player runs into that enemy. It then checks three things: lives fall to 2, the reborn instance sits at (1,1), and a half-second push to the right moves it off that cell. It also checks that no command replies with an error, which guards against the dead instance being touched.